A plain select option on the order form always shows as a dropdown. Form authors want to show the choices as radio buttons, with the setting remembered when the project is saved and reloaded. The setting should also carry over when an option is copied.

Right now SelectOption keeps only a label and a default value. Load reads "beschriftung" and "defaultWert", Save writes those two plus "typ" set to "Select", and the copy method carries over only NameLabel and DefaultValue. Nothing records how the choices should be shown, so I add a bool IsRadio. It has to go through all three paths. Copy sets it on the new instance. Load reads a "radio" node with a default of false, which means older project files without that node still load as dropdowns. Save writes "radio" before "typ". SelectPriceOption gets the same property, saved and loaded under the same node name, so both select kinds behave alike.

A test should check three things. IsRadio survives a save and a load. A node with no "radio" child loads as false. A copy keeps the flag. The editor and the form generator probably need to read IsRadio too; I still have to check where select options are rendered.